In the room list's ranking table, the ranking reward dialog can appear again, and the reward can be credited a second time. This happens when the player pages back to a cached first page, because the replayed answer still carries the reward. Clicking previous or next while a page is still loading can also break paging, since a page whose list answer never arrived is treated as cached. Rewards should be shown and credited once per fresh answer, and paging should not be able to outrun loading.

Today each range answer is stored in `_rankRangeCache` keyed by `_currRankPage` when that key is not yet present. After `DisplayRankingInfo()`, the handler opens the reward dialog whenever `ans.rewardExist` is true. A cached answer replayed for an earlier page still has that flag set, so going back to page 1 calls `showRankingRewardDialog` again. I want to record whether the answer is new before inserting it, and open the dialog only for a new answer that has a reward. Clearing the flag on the cached object would also work, but it changes data other code may read. Gating on newness keeps the cache as it is.

This only holds if the cache is scoped to one visit to the ranking view. In the reset block where `_infos` is cleared and `_currRankPage` goes back to 1, I also clear `_rankRangeCache` and `_rankListCache`. That way a later visit fetches fresh answers and can show a newly earned reward. Clearing the list cache there also stops stale rows from lingering.

`OnClickPrevPage` assumes the previous page's range and list answers are both cached, and it throws if the list answer never arrived. The simplest guard I have is the loading spinner: both page handlers return early while `_rankingTableSpinner.gameObject.active`, alongside the existing page-bound checks. I still need to confirm that the spinner is always hidden once both answers arrive, including on error paths, or paging could lock up. A test should show the dialog firing once for a new page 1 and not on return, and page clicks ignored while loading.